Two input bugs need fixing. After a gamepad update in which A counts as released, the pad's list of buttons released this frame should be exactly A. And pressing Backspace over a text selection must leave the caret where the selection began, so the next typed character lands there.

The gamepad test already checks `IsButtonReleased(Buttons.A, true)` after the update with `held`, and expects `IsConnected` to be false. The frame's collection of released buttons should agree with that per-button query, but it probably drifts from it: stale, empty, or carrying duplicates. I will derive the collection from the same comparison that answers `IsButtonReleased`, not keep a second bookkeeping path. The test should compare `ButtonsReleasedThisFrame` against an array holding only A, so both a missing entry and an extra one fail.

For the text input, deleting a selection with character 8 probably removes the right characters but leaves the caret at the old end of the selection, or past it. The fix is to set the caret to `SelectionStart` and clear the selection length when the range is removed. Delete likely needs the same treatment, which still needs a look. The test uses "abcd" with start 1 and length 2, then Backspace and 'x'. It should pin "axd", which only comes out if the caret sits at index 1.